Dance movie move traces break on machines whose system locale uses a comma as the decimal separator. Coordinates like "1.5,2.0" are read wrongly or throw. Parsing of these trace points must give the same result whatever the player's regional settings are.

In DanceMovieWindow, each row's movetrace string is split on ';' into points, and each point is split on ',' into x, y and an optional z, which defaults to 0 when only two parts exist. Each part goes through float.Parse with no culture, so it follows the current thread culture. On a locale such as German, "1.5" does not parse as one and a half: depending on the number styles it either throws a FormatException or the '.' is taken as a group separator and the value comes out wrong. The data format itself is fixed, with a dot for decimals and a comma between fields, so the culture has to be fixed too.

I am passing CultureInfo.InvariantCulture to all three float.Parse calls and adding the System.Globalization import. I considered setting the thread's culture globally, but that would have side effects well beyond this window. The comma split stays as it is, since invariant parsing never treats ',' as a decimal separator. Other float.Parse calls elsewhere probably need the same look. A test should parse a trace with fractional values while the thread culture is a comma-decimal locale, and also check the two-component point that defaults z to 0.